The Actor base class has several naming and style problems. They make it harder to read, and nothing about its behaviour needs to change to fix them. One local is PascalCase and shares its name with its type, DisplayNameAttribute. The PlotCandle parameter for the down-candle colour is misspelled as priceDownpColor. Literals are written with redundant casts, such as (double)0 and (double)double.MaxValue. Color is sometimes written fully qualified and sometimes not. I want this cleaned up to match normal C# conventions, so that callers and readers see consistent names. Nothing should change about how charts or display names behave.

The Actor constructor reads the DisplayNameAttribute declared directly on the concrete type, with inherit set to false. It stores the attribute in a local that is also named DisplayNameAttribute. That compiles, but the local looks like the type, so the line that checks it for null is confusing to read. I'll rename the local to displayNameAttribute. The fallback to GetType().ToString() stays exactly as it is. PlotCandle takes a parameter called priceDownpColor, which is a typo. I'll rename it to priceDownColor. Because C# allows named arguments, I probably need to search for any caller that passes it as priceDownpColor: and update it. Positional callers, like the overload that passes Color.Red and Color.Green, are unaffected.

The min/max seeds in PlotCandle and updateSeries are written as (double)0 and (double)double.MaxValue. The first cast only exists to make var infer double, and the second does nothing. Writing 0.0 and double.MaxValue gives the same type and the same value. I'll leave the existing quirk alone: a maximum that starts at 0 still never sets the axis maximum when every high is zero or negative, as the comment already says. The GetSeries call writes System.Drawing.Color.AliceBlue while the rest of the method uses plain Color. I'll shorten it to match, which relies on Color already resolving to System.Drawing.Color here, as the other uses suggest.

This is part of a wider naming pass in the same style. The actor factory loop gets key and actor in place of actor and Actor. The BlockCopy byte counts use sizeof(double) instead of 8. The rolling sum and window-start variables get clearer names. I'm doing the rename work without touching any logic. A test only needs to pin down that nothing changed. The display name should come from the attribute when one is present and from the type name when it isn't. A candlestick series should get the up and down colours in the right properties. The axis bounds should come out the same as before.